In survival (endless) mode, the spawner has no way to follow what an enemy portal does once it opens. It cannot see which enemies came out of the portal, and it cannot tell when the portal has finished a wave. As a result, round progress cannot be based on those enemies. Portals should report what they spawn and when each wave is done, and they should behave as before in ordinary levels.

Right now EnemyPortal spawns its wave in a loop that runs from zero up to JourneyProgressionService.Instance.Loop, inclusive. Each pass instantiates the spawnee plus spawn particles and throws away the returned object. After the loop it only changes its alpha and scale. Nothing outside the portal learns which enemies appeared or when the wave ended. The endless spawner needs both in order to count living entities and advance rounds.

I'll make the portal implement IEntitySpawner and give it an Initialize method that takes the endlessSpawner owner and a completion callback. Inside the loop I keep a reference to each spawned object and hand it to owner.TrackEntity. After the final scale change I invoke the callback. I'm using an owner reference plus an Action instead of a static event, so that each portal reports only to the spawner that opened it. Portals placed by hand in normal levels never have Initialize called, so owner and onSpawnCompleted stay null. The null checks keep their current behaviour. Still to check: that endlessSpawner exposes TrackEntity and calls Initialize right after it instantiates the portal. A test should cover rounds advancing in survival, for example reaching round 2 and having that recorded as the best score.